The FLOW code is littered with meaningless local names such as REQ1, XX, result1/result2 and upload_result1. They say nothing about what they hold, which makes these request/check sequences hard to read and review. Rename them to descriptive names without changing any behaviour.

In this method, a SET_ASYNC_URL with CMD "SERIAL,1" and FILTER set from REQ.SEND_TEXT is built into a local called REQ1. It is passed to FUNC_URL.SEND_URL for URL_CMD.GET_CTRL_MSG, and the result is checked against STATUS.SET_GET_CTRL_MSG_NG. The name REQ1 suggests a numbered series of requests that doesn't exist, and it is too close to the REQ parameter. I'll call it ctrl_msg_req after the command it feeds. Everything else stays as it is: the initializer, the call and the status check.

The same pass covers the sibling flows. XX becomes STATE, the numbered result variables are named after the check they hold, and upload_result1 becomes upload_result. I have to confirm each new name doesn't collide with an existing local in its scope, and that every use, including the goto GO_END paths, is renamed. Behaviour doesn't change, so a clean build plus the existing flow tests is enough.